Several DrawingML preset shapes are not drawn when a document is converted: Octagon, Snip2SameRectangle, DownArrow, BentConnector3, CurvedConnector3, FlowChartPredefinedProcess, FlowChartTerminator, FlowChartManualInput and WedgeRectangleCallout. The factory that chooses a geometry builder by ShapeTypeValues has no case for any of them, so their outlines are missing or wrong while neighbouring presets render correctly. Geometry classes for these shapes already exist in the codebase. Each of these presets should now get a geometry builder and render with its proper outline, text rectangle and adjust values, just as the presets the factory already supports do.

The factory switches on ShapeTypeValues and assigns `arc` a builder constructed as `new X(owner, transform, adjustValues, drawingInfo)`. An outer switch covers the basic presets such as Heptagon, Decagon, Snip1Rectangle and UpArrow. A nested switch covers Cloud, the flowchart family and the callouts. The nine presets I care about have no case in either switch. They probably drop through to whatever default handling follows, so they render without their real outline.

The geometry classes for them already exist, but until now they were built against a different set of base types. FramedTunedSquare derived from PresetShape and overrode GeneratePathEffects. VerticalDividersRectangle derived from DesignableCustomGeometry and overrode PreparePathsList. WedgeEllipseCalloutLoader derived from GeometryLoader and overrode ResolvePath. None of these fit a factory that stores builders in `arc` and passes them (ESC, Transform, AdjustValueList, SCD). So I am moving each class onto OQC, with that constructor signature and an override of R(ICollection<OPC>) returning ICollection<VKD>. The path calls also switch to the YUC API (AG, IH, CE, LH, KH, JH, ZD). Formula.D registers guides, V and W resolve x and y, and the text rectangle becomes T. The other builders referenced here, such as Octagon, Snip2SameRectangle, WedgeRectCallout, ElbowConnectorShape, DoubleWave and TextBoxLoader, still need the same check that they derive from OQC with the matching constructor.

These classes sit in several namespaces: ImageGear.Formats.Conversion, Drarivan.ImagXpressSdk.OverlayProcess.Shapes, Drarivan.ImageGearFormatsOfficeSdk and Drarivan.VectorPack.Office.OpenXml. I will fully qualify each name at its case instead of adding using directives to this file. That keeps the short, unclear builder names already used here (PSC, SQC, TKD and others) from clashing with names brought in from those namespaces, and each case stays self-describing.

Several class names do not obviously match the preset they will serve. WedgeRectCallout is to be used for DownArrow, DoubleWave for CurvedConnector3, WedgeEllipseCalloutLoader for FlowChartTerminator and TextBoxLoader for WedgeRectangleCallout. I will go by geometry, not name. FramedTunedSquare draws a closed four-point outline whose top-left corner sits at y1 instead of t, which is the manual-input slant. VerticalDividersRectangle draws a closed outer frame with two divider segments, matching predefined process. The other pairings still need a look at what each R override actually emits before I trust them.

Where each case goes matters too. Octagon, Snip2SameRectangle and DownArrow belong in the outer switch next to their siblings. The connectors, flowchart shapes and WedgeRectangleCallout belong in the nested one. The flowchart preparation symbol stays on FlowChartPreparationShape and is not rerouted. Adjust values may be null, and the VerticalDividersRectangle constructor is documented as accepting that, so presets without explicit adjust values should fall back to defaults. VerticalDividersRectangle registers its guides on every call to R, so calling R more than once has to behave, which probably relies on Formula.D overwriting an existing guide.

Tests should check, for each of the nine presets, that the factory returns the intended builder type instead of falling through. They should also check path output on a few builders. FramedTunedSquare should give one closed, normally filled path that starts at (l, y1). VerticalDividersRectangle should give a closed outer frame and two open divider segments, with the text rectangle's right and bottom computed as Width and Height minus the guide values. Null adjust values should still produce a non-empty path collection.